On the member profile page, the update-info handler's double-tap guard and the page's other multi-click guard have names that differ only in capitalisation. Several other member dashboard pages have the same pairing. That makes it easy to set or check the wrong flag without noticing. Each guard should get a distinct name that says which action it protects, and the naming should match across pages. Tap behaviour should not change.

Right now the class holds a `DisableMultiClick` flag, which another handler resets to false, and a separate `disableMultiClick` flag that only `UpdateInfo_Clicked` uses. Inside the main-thread callback the handler returns early if its flag is set, then sets it. It clears the flag in each validation branch (missing name, address, region or township) after showing the warning popup, and clears it once more at the end. The logic works. The trouble is that the two fields differ by a single letter case, so a slip while editing would compile quietly and tie the two actions together.

I'm keeping two separate flags and giving the update one a name tied to its action. I'm not merging them into one field. A shared flag would stop the other action from running while an update is in progress, and that is a behaviour change I don't want. Because the old lowercase name goes away completely, any reference I miss will fail to compile rather than quietly pointing at the other field. That covers the four validation resets and the final reset.

Other member dashboard pages (the QR read page and the member page) have the same lowercase/PascalCase pair, so I'm renaming those the same way for consistency. Some event handlers there are renamed too, so any XAML that wires up those handlers by name still needs a look. A test should confirm that a rapid double tap on update starts only one update, and that after a validation warning the button responds again.